Our generated association and resource methods in the LorveTra namespace take and return GUIDs typed as plain `System.Guid`. Once anything named `System` becomes reachable from inside LorveTra, such as a type or namespace, those signatures stop binding to the framework Guid and the build breaks. This covers the WorkflowProjectVersion, WorkflowServer, Culture and Rack helpers among others. We want every such parameter and return type to refer unambiguously to the framework type, so these files compile no matter what names appear nearby. The public signatures callers see must stay exactly the same.

Every method in this file declares its GUID parameters as `System.Guid` or `System.Guid[]`. That covers the Get, Clear, Remove and Set helpers for IsInstalled, IsApplicable, IsUpgradable, ServiceDeskIncidents, DefaultPackagePolicy, ServiceDeskChangesAffectingResource and ServiceDeskProblems, plus GetWorkflowServerByIds and DeleteWorkflowServerById. The return type of SaveWorkflowServer is also `System.Guid`. C# resolves the leading `System` identifier by walking outward from the enclosing scope. Inside `namespace LorveTra`, a member called `System` anywhere along that path would capture the name before the global `System` namespace is reached. `System.Guid` would then mean something that has no `Guid`, or the wrong thing.

I can't yet say for certain what introduces the clash. Most likely something named `System` is now visible from inside LorveTra, and I still need to confirm exactly what that is. Either way, the fix belongs in these declarations, not in whatever owns the colliding name. Renaming that other thing might not be possible, and this code should not depend on nobody ever using the name.

There are two candidate fixes. I could lean on the file's using directives and write just `Guid`, the way one of the other files already writes `String`, or I could add an alias. Both still depend on lookup order and on directives that can drift over time. Qualifying with `global::System.Guid` removes the question entirely, because the lookup starts at the root namespace. It also produces the same metadata signature, so callers and serialized contracts don't notice. The same treatment applies in the sibling files: the Culture and Rack helpers, the WorkflowServer IsApplicable helpers, and the rest that change alongside this one. In the WorkflowServer IsApplicable file, the `System.Boolean` parameters get the same prefix for the same reason. I keep the edit to type references in signatures. Keywords like `string` and `bool` are aliases and never go through name lookup, so they stay as they are.

There are a few cases to watch. The array form `global::System.Guid[]` on the Remove methods and GetWorkflowServerByIds has to be qualified as well. The multi-line signatures of SaveWorkflowServer and DeleteWorkflowServerById are easy to miss, so I check them explicitly. Method bodies use fully qualified names such as `Alvovio.Workflow.Core.ResourceModelService7.ResourceModelService` and `LorveTra.ServiceHelper`. Those are a similar kind of reference, and they are worth a look for the same shadowing risk, but that is a separate decision from this one.

I also need to check the remaining files in the set for any leftover `System.` references, inside bodies as well as in signatures. Casts, `typeof` expressions and local declarations would hit the same lookup problem. A project-wide search for `System.` inside `namespace LorveTra` blocks is the practical way to catch them. If these files come from a template, the template needs the same qualification so the next regeneration doesn't bring the problem back.

For testing, the core check is compilation. I would build the project with a deliberate `System` type or namespace declared inside LorveTra and confirm it succeeds. I would also check that the emitted public signatures still use `System.Guid` and `System.Boolean`, for example by reflecting over the parameter and return types of a sample of these methods, so binary callers stay compatible. Existing behavioural tests of the clear, set and remove helpers should pass unchanged, because the method bodies are untouched.